Each test class in the game's test suite carries its own private helper for looking up friendly entities by type, and they quietly disagree. One returns the first match whether or not it is active, another the first active match or null, another the last match, another every active match. The run-until-condition loop is also copied between classes with different step sizes and failure behaviour. That makes tests hard to read and easy to get subtly wrong. I want one shared way to find active friendly entities and to wait for a condition, used the same way everywhere, with every existing test still passing.

In CombatTests the private Friendly helper takes the first entity of the given type from the friendly team's EntityList, with no check on whether it is active. The other test classes each do something slightly different, so the same call name means a different thing depending on the file. I am moving to a single helper on the shared Game test class. It returns all friendly entities of a type whose GameObject is active in the hierarchy, as an array, oldest first. Each caller then says explicitly whether it wants First, Last, Single or the full array.

For most call sites in this file the switch is direct. The archer tower and the town center are active at the start of the game, so taking First of the active ones gives the same entity as before. The defeat test is different. It runs the game until the town center falls and then asserts that the town center is no longer active. Under the new helper an inactive town center is filtered out, so looking it up after the run would find nothing and First would throw. I therefore take the town center reference right after StartGame, before Player.Run, and assert on that held reference afterwards. That is the one place where the active filter changes behaviour, and it is the edge case I need to get right.

The same helper replaces the local copies in NewGameTests, GatheringTests and TrainingTests. GatheringTests used Last, so its callers call Last on the array to keep picking the newest farm or villager. The RunUntil loop moves to Game too, with 0.1 s steps and an assertion when it times out. CreepTests then loses its own looser version, which stepped 0.5 s and never asserted. Its separate spawn assertion becomes redundant, so its specific failure message is lost in favour of the generic timeout message.

The tests themselves are the check. The defeat test has to still pass with the captured town center, the tower-targeting tests have to still find the same tower, and nothing else should shift when lookups ignore inactive entities.